When a capture covers only part of the screen, the mouse cursor is drawn in the wrong place. Its screen position is used directly instead of being made relative to the captured area. Also, when the capture is scaled down, every capture is resized to the full-screen target size. This distorts partial captures. The cursor should appear where it really is, and a partial capture should shrink in proportion.

Right now the capture code draws the cursor at pci.ptScreenPos as-is. That point is in screen coordinates, but the bitmap's origin is rect's top-left corner. So any capture area that does not start at 0,0 shows the cursor offset by rect.Left and rect.Top. The fix is to subtract those before calling DrawIcon. The resize has a similar problem. determinateResoltion decides from the primary screen size and returns a target Width and Height. ResizeImage then forces the bitmap to exactly that size whatever the selected area is, so a small region gets stretched to a full-screen shape.

The target resolution is tied to the screen, so I can treat it as a scale factor instead. I compute the DPI-adjusted primary screen size from thisDpiWidthFactor, thisDpiHeightFactor and SystemParameters. I then scale bitmap.Width and bitmap.Height by the target-to-screen ratio. I multiply before dividing so integer math keeps precision. I clamp each dimension to at least 1, because a thin selection could otherwise round to zero and ResizeImage would fail. A test should check that the cursor lands at its true offset inside an offset rect. It should also check that a half-screen selection comes out at half the target size and keeps its aspect ratio.